The owner-record maintenance page for the partner's vehicles (trnvalrero, table ValreRo) cannot be used today. Its data-store cursors, its page frame, event handling and form drawing are incomplete, and the project does not build cleanly around it. Users need to add, change, view and delete an owner record for a country and VIN. An invalid country must be rejected with the usual "No existe 'Pais'" message, and a date outside the allowed range must be refused without saving anything. The page should work the same way the other transaction pages in the application do.

The ValreRo transaction lacks its data-store helper, meaning the eleven cursors and the country lookup on ERPCountry. It also lacks the web-side pieces: headers, open and close of the form with the saved Z values and integrity hashes, event dispatch, field reset and disabling, and drawing of the form. A block of field declarations in another file also duplicates fields that trnvalrero.cs already declares. I plan to write the missing parts the way 034's correovalrero has them instead of inventing a new shape, so the page behaves like its neighbours. I will keep the duplicate coordinates region out of the build behind a conditional symbol rather than delete it, since that is the smaller step.

The edge cases are the country check and the date range. An update for an unknown country such as ZZ has to produce the "No existe &#39;Pais&#39;." text. A validity date before 1753 has to raise "Campo Fecha fuera de rango" and leave the record as it was, including any other field posted in the same request. Display mode should render the fields read-only with no Enter button, and delete mode has to ask for confirmation before removing the row.

The test should walk the full lifecycle on VINT1 under CL. First, insert and check the stored values in the database, including the date 01/12/26 saved as 2026-12-01. Next, update the last name, then try an out-of-range date together with another last name and confirm "Perez" survives. After that, display the record and check it is read-only, hit an unknown country, and finally confirm and perform the delete, ending with a zero row count.